In the CSV-style parsing loop of ParseData, the locals have vague names: arry, tempArry and diffNum. Readers can't easily tell which array is the header and which is the current row, or what the loop bound means. Rename them for clarity without changing behaviour.

Today the method splits the header line at values[startRow] into arry. For each of num objects it splits the next line into tempArry and loops i up to diffNum, which is arry.Length - 1. It pairs arry[i] as the member name with tempArry[i] as the value. The name diffNum suggests a difference of some kind, but it is really the number of columns read, and the last header column is always skipped. The comment already explains that, so the names should match it: header, row and columnsRead.

This is a rename only. The bound stays header.Length - 1, the comma split stays as it is, and short rows still throw, so I am not "fixing" the skipped column here. All three are locals, so nothing outside the method changes, though I should check that the rest of the method doesn't reference the old names. Existing parsing tests should pass unchanged. A test could pin down that the last header column is ignored.